In the astral seal layout update, the per-frame interpolation factor is named `opacityTurn`. It actually drives position and scale easing as well as alpha, so the name misleads anyone reading or tuning the animation. Rename it so it describes what it is, a shared frame-rate-independent easing factor, without changing any visual behaviour.

The layout loop computes one factor, 1 minus the exponential of -8 times `Time.unscaledDeltaTime`. The comment above it says this closes about 12.5% of the gap per frame at 60 fps. The same factor feeds three lerps: `seal.Position` toward its target, `seal.Scale` toward 1.35, .68 or 1, and `seal.Alpha` toward .43 or 1. Calling it `opacityTurn` suggests it only affects opacity. That invites someone to change it while thinking only the dimming will shift, when movement and scaling would shift too. `easing` matches the comment that already frames it as easing.

I keep it as one shared factor rather than splitting it into separate position, scale and alpha rates. Splitting would change the behaviour or add tuning knobs nobody asked for. This is a local rename, so every use in this block has to be updated. The expression, the constant 8 and the lerp targets stay exactly as they are. A behavioural test, if any exists, should still pass unchanged. Nearby files get similar clarity renames, such as `effect` for `incantation`, `owned` for `changed`, and `button`/`background` for `b`/`button`.